A generated class that includes the result blob section does not compile cleanly. The emitted condition iterator declares a local variable that it never uses. Generated code with a result blob should compile without complaint, and a test should cover that case, which has no coverage now.

The result blob section writes a per-condition iterator. It computes `mask = 1 << index` and picks `vector`: `m_conditions` when `m_cr.Length <= 32`, otherwise `m_cvectors[index / 32]`. It then declares `int count = 0;`, which nothing reads, before the loop that yields `(vector[i] & mask)!=0`. An unused local at least raises a compiler warning. If the compiler options in use treat warnings as errors, that probably breaks the whole compile. The cleanest fix is to stop emitting the dead line. Suppressing the warning in the generated source or loosening `CompilerOptions` would hide the problem, not fix it. The line is dead in both branches, so removing it changes no behaviour.

The test should build the smallest realistic class. That means a template with one double property "A", a `MemberCodeSection`, and a `ResultBlobSection` given empty result and condition technique arrays. It should compile through `PrepareCompiledTemplate.SingleTemplate` with default `CompilerOptions` and assert that the created provider's type is named "BlobItem". With no conditions it probably only exercises the 32-or-fewer branch, so the other branch may still need a look.